In the tree window, several controls do nothing. Clicking the clipboard view menu item does not switch views. Keyboard shortcuts pressed on the form, such as Alt+C, have no effect. Picking a type in the type combo box does not filter anything. The same is true of other menu items and buttons elsewhere in the form. These actions should work again as they did, without any change to their behavior.

The bodies of ViewToolStripMenuItem_Click, frmTree_KeyDown and cmbType_SelectedIndexChanged are already written. The view toggle uses the Checked state of mnuClipboard, the key handler sends shortcuts through PerformClick, and the combo handler ignores changes while formLoad is True. None of these methods has a Handles clause, though, and nothing I can find attaches them with AddHandler. So they never run. The fix in VB is to add Handles mnuClipboard.Click, Handles Me.KeyDown and Handles cmbType.SelectedIndexChanged. I prefer that to AddHandler calls in the load routine because it matches how the other partial-class files declare their handlers, for example frmTree_Load with Handles MyBase.Load. The same wiring is needed on those other methods too.

A few edge cases matter. For KeyDown to fire before a focused child control swallows the keys, KeyPreview probably needs to be True on the form, so I should check the designer. The combo event will fire during loadType's SelectedIndex = 0, and the formLoad guard, set in frmTree_Load, must keep ignoring it. I should also make sure no other handler already subscribes to the same events, or each would run twice. The VK_CONTROL constant is unused, and I can drop it. A test should pin down that Alt+C triggers the mapped menu item exactly once, that the view toggle flips, and that the type filter applies only after load finishes.